In the card edit screen, the back handler and the map card browser are wired to routines the built edit view model no longer provides. Going back and adding a map card from the browser have to use the edit view model's current routines again, so the screen builds and these actions work.

Right now OnGoBack awaits GoBackAsync, and ShowMapCardBrowserAsync hands PrepareMapViewAsync to _mapCardBrowserDialogViewModel.ShowDialogAsync as its callback. The other edit handlers are moving to SubmitEditAsync for leaving the screen: the delete-last-card path and the pinch-out transition both call it. The web browser dialog now takes AddWebPageCardAsync. AddMapCardAsync(IMapView, CancellationToken) creates the card through the session, inserts it into the current series and saves with isConfirmed false. So I point OnGoBack at SubmitEditAsync and pass AddMapCardAsync to the map dialog. That makes this handler match its siblings, and I don't have to keep the old names alive as wrappers.

The save-before and save-after-on-commit logic around the dialog stays as it is. The dialog's callback parameter probably has to accept a method of AddMapCardAsync's signature, and that still needs a check. One thing is unclear. GoBackForPinchOutAsync in another file still calls GoBackAsync. That method needs a look to see whether it still exists.

A test should check two things. First, that going back runs the same submit path as the pinch-out. Second, that a committed map dialog leaves exactly one new card inserted into the current series and triggers the second immediate save.